When the app is launched with a torrent file or magnet link on the command line, the argument is handled too early, before the window's host is loaded and before any welcome tip is dismissed. Its dialog can then fail to appear or appear in the wrong place. Launch arguments should reliably open their dialog once the window is ready.

Right now the constructor queues a ThreadPool work item that calls AppArguments(Environment.GetCommandLineArgs()) inside an empty try/catch. The comment says AppArguments marshals back through the dispatcher, so the handling runs at some point after construction. Nothing ties it to the window being loaded, though. It can race the load handler, where the host is set up and the welcome tip may be shown. A dialog for a torrent or magnet link then has no host ready to attach to, and the catch hides the failure.

I'll drop the thread-pool call from the constructor. Instead I'll call AppArguments at the end of the load method, after the try/catch that finishes setup there. By that point the host exists, and the welcome tip, if it was shown, has been closed, which is probably awaited earlier in that method. I still need to check that the tip really is awaited before this point. I also need to check whether this load handler can run more than once, which would process the arguments twice.

The call will now be on the UI thread without a try/catch. I need to confirm AppArguments copes when it is already on the dispatcher, and decide whether its exceptions should still be swallowed. A test should launch with a magnet argument and with the welcome tip pending, then assert that the dialog opens only after the tip closes, and opens exactly once.